The controllers name the local that holds the current user's UserViewModel differently from one to the next. Here it is `nextuser`; other controllers use `tvm`, `oAS` or other names. Because every action follows the same pattern (start log, InitializeDomain, call the manager, log the outcome), the mismatched names make the controllers harder to compare side by side and make copy-and-adapt edits error-prone. The wanted outcome is a single consistent local name for that user model across the controllers. Runtime behaviour, log messages and responses stay exactly as they are.

In this controller, both Get actions (the one that calls manageMattersExtV3.GetMattersExtV3 and the one that calls manageMattersExt.GetMattersExt) create a `new UserViewModel()` in a local named `nextuser`. They log the request start at that placeholder's logLevel, pass it by ref into manageDomain.InitializeDomain for AuthDomain.MatterExt at AuthLevel.View, and then read `nextuser.logLevel` and `nextuser.user.webUserID` in every later log call, including the one in the catch block. The name `nextuser` does not describe anything. Nothing here is "next". It is just the caller's user model, and it is unclear why it got that name.

The real problem is inconsistency across the codebase. The MatterClientPortal controller also uses `nextuser`, the LawCode controller uses `tvm`, and the LawNote controller uses `oAS`, even though all of them hold the same kind of object for the same purpose. I want one convention. For this controller and the MatterClientPortal one I'm choosing `user`. It reads naturally as `user.logLevel`. The other touched controllers are moving to `uvm`, so the names are not fully uniform yet, but each file stops using an arbitrary name.

An alternative the code hints at would be to pull the start/initialize/log boilerplate into a shared helper or base-controller method, since both actions here are nearly identical. That is a much larger behavioural surface: the throw-inside-try flow, the error keys, and the paging nulling would all have to be reproduced exactly. I'm keeping this to a pure rename so the change can be reviewed by eye and carries no behaviour risk.

The one edge worth watching is a name clash. `user` is close to `this.User`, the controller's IPrincipal property. C# is case-sensitive, and the principal is read explicitly as `this.User` into `claimsUser`, so the lowercase local neither shadows it nor gets confused with it. There is also the nested `user.user.webUserID`, which looks slightly awkward but is unambiguous: the outer name is the local and the inner one is the UserViewModel's member. I also have to make sure the `ref` argument to InitializeDomain is renamed. If it isn't, the later reads would compile against a stale name or fail to compile. That means every occurrence has to change in both actions, including the catch-block log. A leftover `nextuser` would simply be a compile error, which is a useful safety net.

Other controllers change alongside this one: MatterClientPortal gets the same `nextuser`→`user` rename, and LawCode and LawNote rename their locals to `uvm`. Their comments that mention the old variable name need updating too, so the explanations about InitializeDomain filling the model through ref stay accurate. Further controllers probably need the same treatment and still need a look.

Since this is a rename of locals only, the main check is that the project builds. Beyond that, a test for each Get action should confirm the behaviour is unchanged. A failed InitializeDomain should still produce an "initializationError" entry and a 500. An empty result should still produce the "Info" error. A successful call should return the manager's results with the paging object passed in. Log messages should still carry the webUserID that InitializeDomain populated.